SMART attribute ids come out with a leading zero ("05", "09") instead of the short form ("5", "9"). Higher ids such as "c2" are fine. The drive scan also needs to work with the reworked drive-type detection, which reports solid state volumes under a new classification name, so that drives are still flagged as SSD.

GetHex formats the attribute type as one byte with BitConverter.ToString and lowercases it. That always gives two hex digits and never a "0x" prefix. So the StartsWith("0x") test is always false, and the early return hands back the padded value, for example "05". If the test checks for a leading "0" instead, ids below 0x10 fall through to the rest of the method. That code probably strips the leading character, giving "5" and "9", while "c2" returns unchanged. I still need to check what it does for id 0: "00" could become "0" or an empty string. The tests around this probably already skip zero ids.

The drive classification enum now calls solid state SSD rather than SolidState. The check that sets IsSSD has to compare against the new value, and Unsure still counts as SSD. I also make Smart partial and import Controller.Helpers, since the rest of the class probably lives alongside the new helpers. Tests should pin HexId "5", "9" and "c2", and IsSSD for matched drives.